In equation case 20, solving for the first field gives a result about 10^12 times too large. That answer disagrees with what the same equation gives when solving for the second field. Users get wrong values, so all three unknowns should agree with one formula.

When TextBox_equ1 is "?", case 20 computes CDbl(equ2) * CDbl(equ3) / 3.599 * 10 ^ 6. In VB, ^ binds tightest, and * and / then evaluate left to right. So this divides by 3.599 and then multiplies by 10^6, when it should divide by the whole constant 3.599 × 10^6. The equ2 branch computes equ1 * 3.599 * 10 ^ 6 / equ3, which implies equ1 = equ2 · equ3 / (3.599 × 10^6). The equ1 branch is therefore off by exactly 10^12.

The fix is to group the constant in parentheses. That keeps the literal as it is written in the sibling branches, so I am not pulling out a separate constant just for this one line. The equ3 branch probably needs a look for the same precedence slip. A test should solve for each unknown in turn from a single consistent triple and check that the round trip holds.